In the personnel module's user-defined field code, the two methods that save date and date-time limits each use a local called `tf` to hold the format string. The same short name stands for `UDF_DATE_FORMAT` in one method and `UDF_DATE_TIME_FORMAT` in the other. A reader has to scroll up to see which format a given `ToString` call is using. We want these locals to have descriptive names, so each method shows at a glance whether it writes date-only or date-time strings. The saved values must stay exactly as they are today.

The date-saving method builds an en-US `CultureInfo`. It stores `UdfFieldDef.UDF_DATE_FORMAT` in a local `tf`. It then formats `_dateTime`, `_dateMinDate` and `_dateMaxDate` into the field definition's `DefaultValue`, `MinValue` and `MaxValue`, and writes an empty string when a value equals `PlatformValues.MicrosoftMinDate`. `SaveDateTimes` has the same structure. There `tf` holds `UdfFieldDef.UDF_DATE_TIME_FORMAT`, and each value is converted with `ToUniversalTime()` before formatting. The two methods differ in exactly the detail the name `tf` hides. When I read any of the six `ToString(tf, cultureInfo)` calls on its own, I can't tell which format it applies. The name suggests "time format" even in the date-only method.

The fix is a rename and nothing more. I'll use `dateFormat` in the date method and `dateTimeFormat` in `SaveDateTimes`, matching the constants they hold. I thought about dropping the local and passing `UdfFieldDef.UDF_DATE_FORMAT` directly at each call. That would make the lines longer, and they already carry a ternary and, in the date-time case, a `ToUniversalTime()` call. Keeping one named local per method also means the format is chosen in one place. I also considered pulling the repeated "min date gives empty string, otherwise format" ternary into a helper. That changes structure rather than clarity, so I'm leaving it out of this change.

Behaviour has to stay byte-for-byte the same. The same constants, the same culture, the `MicrosoftMinDate` checks, and the UTC conversion in the date-time path all stay unchanged. The existing comment in `SaveDateTimes` about how values are formatted stays too. The branches for `_dateNow` and `_dateTimeNow` keep their current bodies. Both locals are method-scoped, so nothing outside these two methods references `tf` and no other code has to change. I still need to make sure each rename covers every use within its method, so no stray `tf` is left that fails to compile.

Since nothing observable changes, I'm not planning a new test. If one exists or is cheap to add, it should pin down the output of both save paths. For a known date, `DefaultValue`, `MinValue` and `MaxValue` should come out in the date-only format. For a known date-time, they should come out in the date-time format after UTC conversion. `MicrosoftMinDate` should still give empty strings. That guards against the two formats accidentally being swapped during the rename.